When no time estimate is available yet, the console progress line during a scan prints the placeholder looked up under the report-text key "DashIos", which looks like the wrong key for a missing-time placeholder. It should show the time placeholder instead, so the progress line reads correctly. Separately, the imaging command carries a pointless always-null length variable that should be tidied away.

The scan progress callback writes a carriage-return line to stderr with percent, throughput, found count and either the remaining time formatted as hh:mm:ss or, when Remaining is null, ReportText.Get("DashIos"). That key name reads like a leftover from some unrelated label and is probably the wrong entry for an unknown duration. The fix is to look up "DashTime" instead. I still need to check that ReportText actually defines "DashTime" in every language table. If it doesn't, the lookup could fall back to the key text or throw; I need to see how Get behaves before relying on it. I also need to check whether "DashIos" is used anywhere else before deciding whether it can be retired.

In the imaging path, a local `length` is declared as a null long and only passed into the options' Length. Inlining null there makes it plain that no length override is applied, and the behaviour stays identical. A test should capture the progress output while Remaining is null and assert that the expected time placeholder appears, not some other text.